The camera-control setup in GameController is hard to read. Names like joy and joystick don't say which camera button each refers to, and it looks up ScoreText without ever using it. I want clearer names and no needless lookups, with the same runtime behavior.

Right now the method finds jReset, jCamLeft, jCamRight and jCamZm and moves each to the origin. The locals holding the camera buttons are called joy, joystick and cameraZm, which say nothing about which object is which. There is also an scText lookup of "ScoreText" that nothing after it in the method reads, so it is just an extra scene search. I'll rename the locals to camLeft, camRight and camZoom to match the object names. I'll drop the unused lookup and write Vector3.zero instead of building a new zero vector each time, which is the same value.

Behavior should not change. The same four objects still end up at the origin, in the same order. A missing object still throws on the transform access, exactly as before. I'm not adding null checks here, since that would be a behavior change. A quick play-mode check that the four buttons still land at zero is enough. The sibling scripts get the same treatment: other1 becomes other, sanki becomes player, lockedb becomes locked.